The recipe tests build CookDef assets with their own private helper, which copies one already in the CookDef tests. The two fixtures can drift apart. Recipe tests should build ingredients, stations and results the same way the CookDef tests do, so there is one place to maintain.

RecipeDefTests has a private static Make(string name) helper. It calls ScriptableObject.CreateInstance<CookDef>() and sets the name. CookDefTests already has a Make that does the same thing, plus an optional SpecialCookDefType argument that defaults to None, but it is private, so the recipe tests cannot use it. I will make the CookDefTests helper internal and delete the copy in RecipeDefTests. Station, Ingredients and Result then come from CookDefTests.Make. Each call passes only a name, so the default type applies. That should give the same defs as before, though I still need to check that the None default leaves the rest of the def as the old helper did.

I could have moved the helper into a new shared test-utility class. With only two callers, that seems like more than the job needs. Internal is enough because the tests share one assembly. RowKeepsColumnOrder keeps its expected string, "3\tTrue\tFalse\tSoup\t2\tStove\tTomato\tOnion\t2\t4\t". If it still passes unchanged, that pins down only that the shared factory produces assets with the same names.